The test that clicks 停止 (stop) during a split run uses its own 10 ms timer, which polls the open forms for a visible message box and clicks stop when it finds one. That is fragile and repeats what the dialog helper already does. Tests need a reliable way to perform a user click while a message box is up, before that box is answered.

Today StopDuringARunWritesNoFurtherFile creates a Timer with Interval 10 next to main and Dialogs. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", then stops itself and calls Window.Handle(f, "tzfgbt_Click"). Dialogs has its own 30 ms timer that answers the same box. The two timers race, so the stop click can land after the box has already been answered, and the test depends on an internal form type name. Dialogs already knows the exact moment a box is up and about to be answered, so the hook belongs there.

I'll give Dialogs a public WhileUp action. In the answering step, right after it records the message text and picks the reply, it takes the action, clears it, runs it once, and only then presses the reply button. Clearing it first means the click runs on the first box only and cannot run again on later boxes. The test then sets d.WhileUp to call tzfgbt_Click and drops its own timer. It still has to show that no further file is written after stop, which probably means checking the output folder's contents.